In MissionUIManager, the local list that collects mission map prefabs is named with a leading underscore, `_prefabMaps`. That prefix reads like a private field, which misleads anyone scanning the method for member state. Rename the local to follow the usual camelCase local naming so the code reads consistently. Behaviour must stay exactly as it is.

The method builds a local `List<GameObject>` called `_prefabMaps`. It first fills the list from the local path, then from the external path, using `PrefabAssetManager.Load` and skipping null results. After that it walks the list, instantiates each entry, gets its `TaskMapView`, parents it under `tasksUI.transform`, and sets local z to -1. The underscore prefix is the usual marker for fields, so a reader could think this list persists on the component. It is only scoped to the method. I'll rename it to `prefabMaps` everywhere it is used: the declaration, both `Add` calls, the loop bound, and the indexer in `Instantiate`.

I'm not touching the loop bounds beyond renaming the list in the last one, the load paths, or the loop variable names. The local `go` in both blocks already follows the convention. Before the rename I still need to check that no field or parameter named `prefabMaps` exists on the class, or the new local would shadow it. Since this is a pure rename inside one method, there is no behaviour to pin down with a new test. A compile check and the existing map loading flow are enough.